The mid-point γ± in the phase diagram's diagnostic string is computed inconsistently with the activity curve. It exponentiates LogGamma with base e, but the curve treats LogGamma as log10 on a mole-fraction basis. Also, the activity grids label their log columns "ln γ" when the values are log10. The diagnostic and the grid headers should match the activity curve.

Right now gammaPmMid takes the cation and anion LogGamma from rm3.Species and computes the square root of the product of Math.Exp of each. The comment next to it already says the activity curve reads LogGamma as log10, so this number does not match what the curve reports. It only feeds the diagnostic string, but a user comparing it with the plotted curve sees a different value. The fix is to build the 1:1 mean the same way the curve does: raise 10 to half the sum of the two LogGamma values, then multiply by the water mole fraction siAtM3[iWater]. That keeps the diagnostic on the curve's mole-fraction basis. Simply switching Exp to Pow10 would leave out the x_w factor, so it is not enough.

The grid headers in both form implementations still say "ln γ" and "ln γ±". They need to read "log γ" and "log γ±". The row property LnG can probably keep its name. A test should check that gammaPmMid at the mid-point equals the curve's γ± at the same molality.